The guide pages for watch models such as the QX-MZ1 tide graph screen still use the shared UI library under its old namespace and control names: CASIO_Lib, CasioImage and CasioLabel. That library is being renamed to DORDARIO_Lib, with the controls becoming DordarioImage and DordarioLabel. Every guide page has to follow the rename so the app keeps building against the renamed library. The pages should look and behave exactly as they do now. That includes the same images, label text, automation IDs, layout bounds, and the background image drawing beneath its description label.

This tide-graph guide page imports CASIO_Lib. In its label setup it builds a CasioImage background ("qx_mz1_guide_bg02", aspect-fit, fit to width) and adds it to the detail layout first. It then builds a CasioLabel description over it. Later, in the layout pass, it fetches both back out of mDetailLabels by LabelId and casts them to CasioImage and CasioLabel. It sizes them from a 320 by 116 reference, places them at the same offset, and gives the label proportional width. The only reason this file needs to change is that the library and its control types are being renamed. Nothing about how the page behaves is wrong.

I'll swap the using directive to DORDARIO_Lib and replace each Casio type with its Dordario counterpart. That covers the two constructions, the FitSizeFlags enum reference, and the two casts. The casts matter most. If only the constructions were renamed while the casts still named the old types, the code would not compile once the old names are gone. I'm not adding any alias or shim that keeps the old names alive. The same rename is happening across the other guide pages, such as the SD9 and GX7 ones, and a single consistent name is simpler than a bridging layer. Any CasioImage or CasioLabel still used elsewhere in the project needs a search, since one leftover reference would break the build.

Every property value, AutomationId, image source, and sizing call stays untouched. The insertion order that puts the background under the label stays the same too. UI automation relying on "ATLabel_DescriptionLabel1" should therefore keep working. A test should check that the page builds, that it renders the background and the centred description with the same bounds as before, and that the automation IDs can still be found.